The tpvp response handler crashes when the server returns a positive rank but omits the "info" object. The rank-list handler also crashes when the rank-list text does not deserialize to a list. Both cases should be tolerated: skip the missing parts instead of throwing.

When the rank is positive, the response parser sets _b_not_joined to false and fills _st_tpvp_info from the "info" key through json_dic_parse.parse_ipacket. It then writes _rank and _win_cnt from the top-level values onto that object. If "info" is absent, parse_ipacket probably returns null, and the assignment throws. The comment already admits the code assumes "info" is present whenever the rank is positive. I'll keep the overwrite but only run it when the parsed object is non-null. The rank and win count still live on _response and in _win_count, so nothing else is lost. Callers that read _st_tpvp_info may still need a look for null handling.

In the rank-list parser, Json.Deserialize_custom(_text) is cast with "as List<object>". Malformed or non-array text therefore gives null, and the foreach throws. An early return stops that. Tests should cover a positive rank with no "info" key, and rank-list text that is not a JSON array. Neither case should throw.